The shared message-item model is too thin for the readers, the IReader interface and the .eml helper built on it. An item can only be a mail. A mail cannot be identified uniquely across reader, mailbox and folder, and that identity cannot be rebuilt from a string. There is no attachment type, no attachment ID and nowhere to keep a mail's MD5. The readers' own names for a mail (such as IPM_NOTE or E_MAIL) do not map to the mail kind. The model needs to cover these so the readers can build and hand back items, and so writers can still route every mail the same way.

Today `IPMClassType` has a single member, `Mail`. `GenericMessageItem` carries only that kind and an `Attachments` list. `Mail` holds its header fields, its bodies, `UnRead` and two paths, and nothing that says which mail it is. The reader interface needs `Attachment` and `AttachmentID` for `GetAttachment`. The helper that reads an .eml needs to fill attachments and work out an MD5. Neither has anything to compile against.

For identity I build on `FolderID`, which now gives a unique string joining reader, mailbox and folder IDs with `SEPARATOR` ('|'). It can also be parsed back through `GetFolderObject`, which splits into at most three parts, so a folder ID may itself contain '|'. I put a small `GenericItemID` above the folder ID and a `MailID` that appends `SEPARATOR` plus the mail's own ID.

To parse a mail ID back, I cut at the last separator, which leaves any '|' inside the folder ID alone. The flip side is that the mail's own ID must not contain '|'. A string with no separator at all would make `Substring` fail. So `GetMailIDObject` is only meant for strings that `GetUniqueID` produced.

I keep the ID as a separate object rather than one string field on `Mail`, because callers need the folder and mailbox parts back. Some callers spell it `m_objMail_ID`, so I add a property of that name over the same `m_objMailID` field rather than two fields that could disagree.

For the readers' names, I make `MAIL`, `IPM_NOTE`, `IMAPEmail` and `E_MAIL` enum aliases with the value of `Mail`. That way every writer's routing on `Mail` still catches them without per-reader mapping. Two edge cases follow. A switch cannot list both `Mail` and an alias as separate cases, since that is a duplicate label. Also, `ToString` on such a value may not return the name the reader used. The other kinds (Contact, Appointment, Document and so on) get distinct values. `ContactItem`, `AppointmentItem` and `DocumentItem` join as `[Serializable]` items with almost no fields for now.

`Attachment` holds the bytes in `AsArray` and a `FileName`. `AttachmentID` holds only the owning item's ID, so it names a mail rather than a specific attachment. The helper probably has to return that mail's first attachment, and that limit is worth a later look. `Mail` also gets an `MD5` string and an untyped `ExtraMailProperties` slot for reader-specific data. The new classes are `[Serializable]` so a stopped scan can be saved through the interface's `Serialize` and `DeSerialize`. Whether `Mail` and its base already are still needs a look.

Tests should check the round trip from `MailID` to its unique ID and back, including a folder ID that contains '|'. They should also check that `IPMClassType.IPM_NOTE == IPMClassType.Mail`, and that `m_objMail_ID` and `m_objMailID` always read the same object.